When the invaders reach the bottom and the game ends, the level and the score reached are not saved, so "continue" cannot resume from there. The options button also stays on screen over the game-over message. Ending by invasion should save progress and hide that button, just as ending by the player's death does.

Right now `GameOver()` only sets `isGameOver` and `gamePaused`. The calls to `SaveManager.SaveActualLevelToPlayerPrefs(Application.loadedLevel)` and `SaveManager.SaveScoreToPlayerPrefs(score)` sit in the player-destroyed branch just before it calls `GameOver()`. Any other route into game over skips them, and the invaders landing is one such route. I could copy the save calls to each caller, but it is cleaner to move them into `GameOver()` itself. Then every way the game can end saves once, and the player-death path keeps the same behaviour. I will also set `disableRenderOptionsButton` there, so the options button disappears whenever the game is over.

The test should load scene 21 with a large life count and a starting score of 300. It holds Space early to shoot some invaders, then waits for the rest to land. It should check that the score shown on the game-over screen is 900. It should also check that the prefs file holds `score 900` and `level 21`, and that the options button's style, probably `style 20`, is no longer drawn.